The gacha result screen still checks a drawn racket's rarity against the old rarity enum on the racket list manager. Racket master data now lives in a central game data class whose rarity field uses its own enum (normal, rare, super rare), so these comparisons no longer match the data's type and probably stop the build. The single draw and the five-draw result must still light the second star for rare-or-better rackets and the third star only for super rare ones, so players see the correct 1–3 star rating on what they pulled.

Both star-reveal coroutines in GachaResult work the same way. They always scale in rareStar[0], wait 0.2 seconds, then look up the racket with GameDataParams.GetRacketData. The single draw uses sceneGacha.GetRacketDataNum, and the five-draw uses GetRacketDataNumFive[_no]. Each then compares .rarity against RacketListManager.RACKET_RARE.SR to decide on rareStar[1], and against RACKET_RARE.SSR to decide on rareStar[2]. The problem is that RacketData.rarity is now typed as GameDataParams.Rarity. C# does not let `>=` compare two different enum types without a cast, so the comparisons against RACKET_RARE are probably compile errors now.

The fix is to compare against the enum the data actually uses: GameDataParams.Rarity.RARE for the second star and Rarity.SUPER_RARE for the third. Rarity is declared as NORMAL, RARE, SUPER_RARE, and its comment says it stands for one to three stars. So `>=` on it gives the intended ladder: NORMAL shows one star, RARE shows two, SUPER_RARE shows three. I could cast to int and keep comparing against RACKET_RARE, but that depends on the two enums having the same underlying values, which I have not checked and which is easy to break later. It would also keep the result screen tied to the racket list manager only for a constant. Comparing within one enum type also lets the compiler catch any future mismatch.

The edge cases are the boundaries. A NORMAL racket must not show a second star, and a RARE racket must not show a third, because the checks are `>=` and not `>`. The first star stays unconditional, and the 0.2-second waits and iTween calls do not change. The five-draw path has to use the same index _no for both checks so each card gets its own rating. Other code that still refers to RacketListManager.RACKET_RARE, such as the racket list or selection screens, still needs a look so that nothing else compares the new field against the old enum.

A test should check that the screen compiles and then, for one racket of each rarity, check how many of rareStar[0..2] get scaled in. It should do this for both the single draw and each slot of the five draw. Slot checks matter most when the five results have mixed rarities.